The "Load Level" dialog that lists the extracted level setup files has its own list box, open button and selection logic, separate from the editor's other name-picking dialog. The two can drift apart in behaviour and look. It should look and behave like the other picker. Callers should still read the chosen row from `selected`, which is -1 when the dialog closes without a choice.

Today OpenSetFileForm builds its own ListBox and an "Open" button. It wires a double-click and a button click to a private choose() that ignores an empty selection, stores the index and closes. It also resets selected to -1 on Shown, because the same form instance is reused. NamePickerForm already provides a names list, a choose step and a chosen result. So I will derive from it and pass an empty name array, since DisplayFiles fills the list later. I keep selected as the public contract and compute it once in FormClosed: -1 when chosen is null, otherwise names_lb.SelectedIndex. That covers closing through the window frame and also repeated openings, without the old Shown reset. I still need to check that the base clears chosen between showings; otherwise a second cancel could report a stale pick.

DisplayFiles keeps the same label format of description plus file name, but writes to names_lb. The test that drives the load menu can no longer poke selected directly, because FormClosed now overwrites it. It should set names_lb.SelectedIndex to 0 and call choose, which checks that the real pick path yields index 0 and that loading continues from there.